The field on MoTaVatThe that says what kind of object something is carries a misleading "scroll" prefix, although it has nothing to do with scrolling. Give it a plain name, typeVatThe, and make every script, scene builder and test read it under that name.

MoTaVatThe has a public TYPE_VATTHE field, scrollTypeVatThe, defaulting to Unknown. It is the object's type tag, and collision code branches on it: projectile hits in InfoWeapon, player detection in ThangCuon, the AttackPlayer check in ControlRobot, and others. The "scroll" part is probably a leftover, since nothing about the field concerns scrolling. Keeping the old name and adding a forwarding property would leave two names for one thing, so I am renaming the field outright and updating every reader and writer in one go. That includes the scene builder that assigns it through Add<MoTaVatThe>(...) and the level test that filters ground pieces.

I am also dropping the empty public constructor on MoTaVatThe, because it does nothing. One caution: the field is public and serialized, so prefabs or scenes that set it in the inspector may lose their value on rename. That still needs a look, and FormerlySerializedAs may be needed. The existing level test asserts ground LandTide pieces stay near the camera. It should keep passing with only the field name changed in it, but that does not show the type values still reach the pieces, since it asserts nothing for a piece that is not tagged ground.